The day/night lever code in the stage 23 manager is hard to follow. Some of its conditions test the negated night flag while others test the flag directly. I want every condition to read the same way, with no change in behaviour: the lever swing and the day label must stay exactly as they are.

When the lever is pulled, its starting rotation and `from` both pick -30 for night and +30 for day by testing `isnight`. But `to` tests `!isnight` with the values in the same order. The `day` label in `ILeverTweenFinish` also tests `!isnight`, choosing "昼" when that is true and "夜" otherwise, while `texttag` just above it tests `isnight` directly. The results are correct: the lever ends on the opposite side from where it starts, and `day` names the current phase. Still, checking that means inverting the test in your head, and the mixed style invites a future edit to flip the wrong branch.

I'll keep the ternaries and only make `to` and `day` test `isnight` directly, with their branches swapped so each one yields the same value as before. A separate field for the target angle or the label would add state for no benefit. A test would set `isnight` each way and check that `to` is the negated `from` and that `day` is "夜" at night and "昼" in the day.